Interpolated readings from TCGraphicData go wrong as soon as more than one series is plotted. The sample count grows with every point of every series, so a cursor past the end indexes beyond a series' real data and fails. A cursor just left of zero also fails. Either case should return the series' last real value, as the log graphic does, rather than crash.

Today AddPoint increments NPoints on every call, whatever the series. With two series of three samples, NPoints reaches 6. GetPointInterpolado then treats 6 as the length of one series, so a cursor past the end reads DataPointRealX[serie][NPoints - 1], which is index 5 of a three-element array. I could divide by the number of series or use the array length instead. But the series count isn't tracked here, and the arrays may be allocated longer than they are filled. The series are filled index by index, each as long as the others, so setting NPoints to indice + 1 gives the length of one series directly. If AddPoint were ever called out of index order, NPoints would follow the last index given. That is worth noting, but it fits how the class is used. The doc comment about NPoints needs to change to match.

The second problem is the lower bound. The uint cast on IDVx2 only catches IDVx2 being negative. For x slightly below zero, IDVx1 is probably -1 and IDVx2 is 0, so the range check passes and index -1 is read. I'll test IDVx1 < 0 as well and return the last real Y, the same fallback as past the end, matching the log graphic's change. NPoints 0 still wraps and is left as documented. The test should fill two series with three points at interval 0.5 and check that series 0 returns its last Y of 20 both at x 5.0 and at x -0.2.